When player one signs out and back in at the start prompt, before any pad has joined, the game shows the crash screen. The same sign-in and sign-out handlers have more problems. A reset that fails part way is silently ignored. Joined friends are never counted. A second load after a sign-out attaches the network events and the award component twice. Closing the game while the loading screen runs can dispose the sprite batch while it is still being drawn with. Sign-in changes at any point should leave the game in a sane state, and real failures should reach the crash screen.

The signed-in and signed-out handlers both compare e.Gamer.PlayerIndex against input.Players.P[0] without checking that the list has any entries. At the start prompt no pad has joined yet, so P is empty and the indexing throws. That is the "Index was out of range" crash. I will check P.Count > 0 before reading the first player. With no first player there is nothing to reselect or reset, so doing nothing is correct. The sign-out path also wraps its reset in a catch block that swallows every exception. That hides a half-finished reset. I would rather set hasCrashed and crash so the crash screen appears, which is probably how Update failures are already reported. That also means the test that relied on the sign-in crash has to produce its failure some other way.

The joined-gamer handler casts e.Gamer through object to FriendGamer and asks the friend collection whether it contains it. A joining network gamer is probably not a FriendGamer instance, so the cast either throws or never matches. Either way no friend is ever counted. Comparing gamertags is what the comment really means. So I will use Any with f.Gamertag == e.Gamer.Gamertag and keep the existing guard against storing a tag twice. This needs System.Linq available in the file, which still needs a look.

The load path subscribes to SessionDisconnected, SessionEstablished, TryingConnection, GamerJoined and GamerLeft, and it adds the award component. After a sign-out the load runs again against the same network object and the earlier award. The handlers then fire twice and two award components update. Unsubscribing the five handlers and removing award just before subscribing again is the simplest fix. Removing a delegate that was never added is harmless on the first load. I should confirm that Components.Remove copes with award being null the first time. I prefer this over a "subscribed once" flag because the award object is replaced on each load anyway.

UnloadContent clears LoadingScreenRunning so the loading worker leaves its loop. Nothing waits for it, though, and the worker can still be mid-draw when the sprite batch is disposed. I will keep the thread in a field instead of a local when the loading screen starts, and Join it after clearing the flag. Join has no timeout. That is acceptable only if Worker's loop really checks LoadingScreenRunning on every pass and never blocks elsewhere, so I will re-read Worker before relying on it.

For tests, signing out and back in at the start prompt must run for several frames without the 0x005F crash code appearing. The crash screen must still show a real failure. A component that throws once from Update can provide that. It checks the error text and a stack line naming the faulty component, then the prompt to press START or BACK. A friend join by gamertag and a second load without duplicated events are worth covering too, if the test harness can drive them.